When the duelist AI tank looks for targets, its line-of-sight check accepts whatever the first ray from the tank's centre hits, even when that is not the target. The promised fallback ray from further ahead is never tried, so target selection is often wrong. It should be.

Right now the check in TankDuelist ORs two raycasts. The first starts at `_tankController.center` and the second starts 5 units ahead along `iDirect`. Because the first raycast returns true on any hit in the listed layers, the OR short-circuits and the second ray is never cast. That holds even when the first ray struck a nearby obstacle, probably something close to the tank's own body. This contradicts the comment above the check. As a result, `hit` describes the wrong object and feeds the distance-based ordering that follows.

The fix is to make the first branch count only when `hit.collider` belongs to `targetList[c]`. Then a non-target hit falls through to the second ray, which overwrites `hit`, and that matches the note that `hit` holds the last ray fired. I would rather not widen the layer mask or drop the first ray, because the comment's intent is clearly the two-stage try. This needs a collider-membership query on the target type, `HasCollider`, which I still need to check or add in the target class. A test should place an obstacle directly ahead of the tank with a target beyond it. It should then assert that the second ray is used and the target is found.